When the server already holds a second half for a match, it refuses the one the half-time popup asks for, and the match then stays stuck at half time. The player should instead play on through to the results.

The half-time popup asks the server to start the second half. When the server turns that request down, probably because a second half is already recorded in the session's challenge, the client seems to wait for a success that never arrives, so the match never leaves half time. Retrying the request would not help, since the server will keep refusing while its own second half exists. Showing only an error would leave the player stranded. The sensible outcome is to let the match go on to the end and show the results. I still need to look at how a refusal for other reasons, such as a dropped connection, is handled, so that those cases are not treated the same way without thought.

The test should create exactly this state. It kicks off a match, then sets "secondHalf" in the server player's session challenge so the popup's request is refused. It asserts that RunPastHalfTime reaches a non-null ResultsPanel.Instance within its 200000 limit and does not stall at half time.